The font-name combo in this AppStyling runtime form sets its AutoCompleteMode from System.Windows.Forms. That enum is not the one the Infragistics combo expects, so the designer code does not fit the control. The combo should keep append-style autocomplete on font names, using the control's own type.

In the designer-generated InitializeComponent, cboFontName gets `System.Windows.Forms.AutoCompleteMode.Append`. The other enum settings shown on that control use Infragistics.Win types, for example Infragistics.Win.DropDownResizeHandleStyle.None and Infragistics.Win.DropDownStyle.DropDownList. This suggests the combo's AutoCompleteMode property is typed as Infragistics.Win.AutoCompleteMode, not the WinForms enum. If so, the assignment either fails to compile or needs a conversion that the designer would not write.

The fix is to use Infragistics.Win.AutoCompleteMode.Append. I keep Append so the behaviour stays as intended: typed text is completed inline with the closest font name. I won't add a cast, because the designer would drop or regenerate it. I should search the other designer files in this namespace for the same WinForms enum on Infragistics combos. A test should show that the form builds and that typing a partial font name fills in the rest of the name.